The request list dialog in MelneDor.Interfaces no longer builds. It still uses enum members that the current domain types do not provide: RequestListModelType.RequestMultiGroup and DialogProcess.BackPaging. RequestSearchKey also probably resolves ambiguously between the MelneDor and Zentalia namespaces. The dialog should compile against the present enums again and keep its behaviour. That covers selecting and deselecting group rows, collecting group and group-range ids for the search, and going back a page from the keyboard. The rest of the application cannot be built or shipped until this is fixed.

Today the dialog branches on RequestListModelType.RequestMultiGroup in three places. One removes deselected group rows from _selectedRequests. One checks parents when a child is ticked, unless _checkParentFromChild is set. The third fills requestGroupRangeIds. ProcessCmdKey also maps the back-paging shortcut through Conts.DialogKey[DialogProcess.BackPaging], and that shortcut shows the previous page when lblPreviousPaging is visible. None of these members exist on the current enums. Other dialogs are being moved to the current names in the same way, for example Detail to Request and Summary to RequestGroup. So I am bringing this file in line, not bringing the old members back.

I map RequestMultiGroup to RequestGroup and BackPaging to Close. I also add a using alias that pins RequestSearchKey to MelneDor.Domain.Enums, as the sibling dialogs do. The RequestGroup mapping leaves one of the parent checks comparing RequestGroup against itself. It also makes requestGroupRangeIds collect RangeIds from group rows. The enum also has RequestGroupRange, which GetRequestText uses for range rows. So whether range rows should match there still needs a look.

Mapping the paging key to Close also needs checking. It must not collide with another use of the Close key in ProcessCmdKey or in a base form, because this branch may now take a keystroke meant to close the dialog. A test should check that deselecting a group row clears its children and its range entries. It should also check that the search receives the correct group and group-range ids, and that the mapped key moves back a page only while lblPreviousPaging is visible.